The deep load and deep save overloads in our generated service classes pass the mode as DeepLoadType.Include/Exclude and DeepSaveType.Include/Exclude. These plain names do not say what is being included or excluded. Callers who read "Include" with an empty type list often think nothing gets loaded. We want the modes called DeepLoadType.IncludeChildren / ExcludeChildren and DeepSaveType.IncludeChildren / ExcludeChildren everywhere, in calls and in the XML docs. Every service class should keep the same mode it uses today. No loading or saving behaviour may change, and the whole solution must still build.

In this service class, each short DeepLoad and DeepSave overload forwards to the full overload. It passes a fixed mode and System.Type.EmptyTypes. The single-entity and TList<HistoricoParametro> DeepLoad overloads, with or without the deep flag, all pass DeepLoadType.Include. The two short DeepSave overloads pass DeepSaveType.Include. Other service classes differ. SGAReglasAlmacen and PrecioArticuloEmpresa use Exclude, and AxTypeMember uses Include with new Type[]{} in place of EmptyTypes. So the default mode is not the same across the generated classes. That matters for how I handle the rename.

The need is about naming, not behaviour. "Include" with an empty array reads as "include nothing". The inline comments already work around that by explaining that the provider decides what gets saved, or that deep=false limits the load to direct relations. Putting "Children" in the member names says the type list is about which child types are followed. The XML docs on the full DeepLoad overloads also still print DeepLoadType.INCLUDE and EXCLUDE in capitals, which matches no real member name. I fix those while I am here.

I could keep the old members as obsolete aliases with the same underlying values, and let call sites move over bit by bit. I am not doing that. These are generated service classes, so a single sweep keeps them consistent. If old names stayed valid, half-migrated classes would compile without warning and the confusion would remain. The rule for each call site is to swap names one-to-one: Include becomes IncludeChildren and Exclude becomes ExcludeChildren. No class switches mode. HistoricoParametro stays on Include-style and SGAReglasAlmacen stays on Exclude-style, even where that looks inconsistent. Making the defaults uniform would be a behaviour change and belongs in separate work.

The main risk is a slip that quietly swaps the mode, for example a class that moves from Exclude to IncludeChildren. The compiler would not catch that, because both names are valid. I check each class against its own earlier mode. The other risk is the doc comments. Some overloads use cref to DeepSaveType.Include in param docs. If those crefs are not updated they become broken references and doc build warnings. Plain text mentions in <c> tags and summaries will not break anything, but I update them too so the docs name real members. Informal comments that just say "Include mode" can stay, since they still read correctly.

Beyond this file, the enum definitions have to carry the new member names, probably in a shared model or data layer. The provider code that switches on the mode also needs a look to make sure it compares against the renamed members. Any templates that generate these service classes should be checked as well, or the next regeneration will bring the old names back.

For tests, the build itself catches any reference to a member that no longer exists. Beyond that, I want a test for a couple of representative classes, one per default, such as HistoricoParametro and PrecioArticuloEmpresa. It calls the short DeepLoad(entity) and DeepSave(entity) overloads and checks that the mode reaching the full overload is the expected one: IncludeChildren for the former and ExcludeChildren for the latter. It also checks that the child type array is empty. That fixes in place that the rename kept each class's mode.